Some errors in the client application should be recorded, not just shown in a message box. Right now nothing keeps a record of them, so problems users hit are lost. Errors should be appended, with their inner errors, a timestamp and the user, to the error log configured in the DatabaseManager settings, and still be shown to the user.

The helper class already has an error handler that puts ex.Message into StatusStripText, but nothing writes errors to disk. The DatabaseManager row is getting an ErrorLogPathAndFilename column, and HelperIO.WriteToTextFile can append text, so I can add a static LogException(Exception) next to the existing handler. It writes a "yyyy-MM-dd HH:mm:ss" timestamp, ClientApplicationManager.Instance.UserDescription, and ex.ToString(), which carries the stack trace and inner exceptions, and ends each entry with a blank line so entries stay apart. This is probably what callers catching the new MustLogException will use, though those call sites still need a look.

If the path is empty or null, I skip the write rather than fall back to some default location. The message box sits in a finally block, so the user still sees the error even when the log can't be written, for example a bad path or a locked file. In that case the IO exception still propagates afterwards. A test should pin down the append format, the skip on an empty path, and that the box appears either way.